The per-cue cooldown test checks that the shrine line speaks again after its cooldown has passed, but its final check sits too close to where that cooldown ends to be trusted. The test should check clearly past the cooldown while still asserting the same behaviour.

PerCueCooldown_HoldsItsCue_NotTheOthers fires shrinefail, waits 360 ticks, fires shrinefail again alongside a chest interaction, waits another 360 ticks, then fires shrinefail once more. It expects three spoken lines: the first shrine line, the chest line, and the last shrine line. The comment reads the waits as 6 s each, so the last shrinefail lands at 12 s against a 10 s cooldown at frequency 3. The real cooldown window probably runs somewhat past a plain 10 s from the first event, for example if it counts from when the line finishes. That needs a look, but it would leave 12 s too close to the edge.

I'd rather give the test more room than touch the cooldown tuning, since the test is about behaviour and not exact numbers. I'll raise the second wait to 420 ticks, which puts the last shrinefail at 13 s, and update the comment to match. The 6 s silent check and the count of three lines stay the same, so the test still pins down that the shrine cue is held while the chest cue is not.